In the host-built InGame scene, the run has its data (power-up spacing, free birds) but none of its effects. The rider gets no snow splash on landing and no sprint particles. The camera neither zooms on a sprint nor shakes after a long fall. The world does not dim behind the death's offer. The weapon's shot leaves no trail, a versus ghost's model is not animated, and the results do not show a bought skully multiplier. The game's code for these never runs under the host, so its behaviour goes untested. Each of these should work in the hosted run and be covered by a test.

Today the host's RunEffects covers only the run's data. The scene it builds has the avatar, camera, GUI and track prefabs, but no effect components on them. Nothing puts a PlayerAvatarEffects under the rider, no CameraShakeEffects sits on the camera, the weapon's shot has no speed-stretched trail, and the ghost's model has no animator driving it. The game code that plays those effects is never reached, so it has no coverage. Tests also cannot catch a regression in how a landing, sprint, fall or death shows up on screen.

The cause is setup, not game logic. The game expects these objects to come from its scene and prefabs. So the host has to attach them where the game would find them. That means the player before PlayerAvatar.Initialize runs, since Initialize hands the effects their avatar and moves the coin and magnet effects onto the spine. It also means the camera, the screens, the weapon's shot and each vehicle prefab. The player also needs the "Player" tag, which the shot trail probably looks for. A ghost's model needs an Animator and something that plays its recording into it. I'd rather do this than stub the effects out inside the game code, because the point is to run the game's own effect code under test.

The file I'm changing now is the test class, and I'm widening its summary to say it covers effects as well as data. Each test should assert something observable and lasting, not just that a component exists.

Landing and sprinting: the splash system should not be playing before a jump. One frame after the rider is back to SLIDING it should be playing, within about 6 m of the rider. When jump is held on the floor, the rider goes to SPRINTING. After a few frames the SprintParticles emission should be on and the camera's field of view should have widened by more than a degree. I release the key at the end so it doesn't leak into later steps.

The long fall is the trickiest. I reach height with a jetpack placed ahead of the rider: hold space for four seconds, then let go. Thirty frames after release the rider should still be airborne with no shake offset. Two frames after touching floor the offset should be non-zero, and sixty frames later it should have faded back to zero. That pins both the trigger and the decay, and shows a shake is not constant.

For the dim, I read the scene light's green channel while the HUD is up. Ten frames after dying on a rock it should be below half of that value. I compare against the scene's own colour rather than white, because a cave is darker. For the weapon shot, the trail's z scale starts at 0 and grows once the rider enters the zone. It is still active while the shot flies and switches off within a few frames of killing the rider.

The ghost test builds a reply match from a stored recording and checks the animator. First the "sprinting" flag at the start line. After eight seconds it checks SLIDING, "onfloor", and "normalizedSpeed" equal to currentSpeed over MaxSpeed to three places and above 0.5. Last, buying item 110 with 20 hard cash and finishing a run should show "x2" on the results' SkullyMultiplier text.